The bank-seizure and salary-seizure status services each keep their own private copy of the logic that totals non-expense collections after a start date from the collections tab. The two copies can drift apart, so a fix in one does not reach the other. I want one shared implementation that both services use, with behaviour unchanged.

BankaHacziDurumServisi has a private instance method, TahsilatOzetiAsync. It calls UyapDosyaDetayServisi.TahsilatGetirAsync with "35" through _istemci. It keeps the records dated on or after the start date whose simplified type does not contain "MASRAF", and returns the sum and the latest date. On failure it returns zero. MaasHacziDurumServisi has a near-identical private method. The only difference is that it reads the result through .Tahsilatlar where the bank version uses .Item1, and it catches every exception and returns (0m, null). Keeping two copies is the whole problem.

I will make the bank version internal static and have it take the UyapHttpIstemcisi as a parameter. It no longer depends on instance state, so the salary service can call BankaHacziDurumServisi.TahsilatOzetiAsync(_istemci, ...) and drop its own copy. I keep the bank version rather than the salary one because its documentation comment already covers the "returns zero on error" contract. The bank service's own call site has to pass _istemci. The method also uses Sadelestir, so whatever that resolves to from the bank class needs a look to make sure it is reachable from the static method. A test should pin down four things: "MASRAF" entries are excluded, the start date is inclusive, an empty result gives (0, null), and a thrown error also gives (0, null).